The suit-integrity readout shows NORMAL for anything above 0.8 and almost never shows WARNING, because only an exact 0.8 reaches it. Players should see WARNING as soon as the suit is damaged but not yet critical. The readout's default style should also be restored when the application quits.

In the suit-integrity block, the first test (`suitIntegrity > 0.8f`) sets `vitalState2` to NORMAL and clears `warningText`. That test takes everything above 0.8, so the WARNING branch below it only runs at exactly 0.8, as the existing comment admits. Damage down to 0.8 looks like no damage. I am changing NORMAL to mean a full suit, `>= 1f`, so any damage falls through to the later branches. I still need to check the WARNING condition that follows and make sure it actually catches the band between the danger threshold and full. Otherwise the fix only moves the dead zone. Using `>=` rather than `==` on the float also keeps the NORMAL case if integrity ever goes above 1. Once the fix is in, the stale comment goes.

The cleanup method is named `OnApplicationExit`. That is not a Unity message, so `SetStateDefaultStyle` never runs on quit. I am renaming it to `OnApplicationQuit` so Unity calls it and the default style is restored. A test should pin down three things. A suit at 1.0 reads NORMAL with empty warning text. A value just below full, such as 0.9, reads WARNING. Values under the danger threshold still read DANGER.